Saving an object through the XML data writer fails when one of its properties holds null. A null string property, for example, throws instead of being written. Fields with null values are already written as empty strings. Properties should behave the same way, so that such objects save and load back.

In the XML writer, each writable property currently goes straight to WriteObject with whatever pi.GetValue returns. The existing comment says a null property is passed to WriteObject and throws, unlike fields. I'd rather check for null at the call site and write an empty string through XmlDataWriter.WriteString, matching how fields are handled. Making WriteObject itself accept null would reach every caller, and it couldn't know which node shape to produce.

The round trip then turns null into "" when read back, not null. The test should pin that down. I'll add a Note string property to the Sample test class and leave it unset. After writing and filling back, I'll assert r.Note equals "". The other properties already checked there, like Area, Name and Tint, still have to come back unchanged.